Receipt item formatting has two faults. Formatting a nullable decimal that has no value fails instead of giving an empty string, so an item with a missing amount cannot be printed. Also, the prefix comments configured in the template (those with `PrintOrderEnum.PreFix`) are gathered for each item that is not comment-less, but they never reach the printed output. The nullable case should print as empty, and prefix comments should appear ahead of the item's own lines, in both layouts of the item.

In `numStrFormat`, the nullable branch turns the value into a string and passes that string to `Convert.ChangeType` with `realType`. A `decimal?` with no value gives an empty string from `ToString`. Converting an empty string to a decimal type fails, probably with a format exception, instead of yielding null. The doc comment says the empty result "converts to null", which is not what happens. I will check for an empty string first and use null in that case. Only non-empty strings go through the conversion. `$"{valuedec:0.00}"` on a null nullable already gives an empty string, so that line can stay as it is. I will reword the doc comment to say the empty result is taken as null.

In the item formatter, the prefix comments from `Helpers.PrintHelper<T>.FormatComments` are added to `bPrinterLines`. Both return branches then build `NewItem` from an empty list and add only the item line(s) and `bPrinterLines1`, so the prefix lines are dropped. The smallest fix is to seed `NewItem` with `bPrinterLines` in both branches. That keeps the order as prefix comments, then the item text, then whatever `bPrinterLines1` holds. When `IsCommentlessItem` is true, `bPrinterLines` is probably still empty, so the output for those items should not change. I will update the comment that currently says the prefix lines are never part of the result.

Tests should cover three things. A null `decimal?` gives an empty string. A valued `decimal?` and a plain `decimal` still give two decimal places. In both the single-line and the two-line item layouts, prefix comments come first and in their template order.